The device model's partial class files declare the same data-object fields (such as STD_LockingState_1, SU_VolumeFlow_1, MIDHBTR_ExternVerificationFlags_6 and the slot Type selectors) more than once, so the class fails to build. Each field should be declared exactly once, and every dependency string that names a field must still find it.

The container is split across many partial files, and several of them declare the same public EDD data-object fields. MIDHBTR_ExternVerificationFlags_6 is a clear case: it is declared in two files, and STD_LockingState_1 appears in at least four. Duplicate members in one partial class are a compile error. The doc comments stress that DependencyAttribute and RefreshParametersAttribute lists name these fields by string, so renaming a copy to get around the clash would silently break those links. The fix is to drop the extra declarations and keep one of each name and type.

In this file, MIDHBTR_InputOutputSlot1Data2Type_3 and MIDHBTR_InputOutputSlot1Data1Type_4 go. I still need to check that each removed name survives in exactly one other declaration with the same EDD type, for example Enumerated16 against BitEnumerated16. Otherwise a dependency string would point at nothing. The leftover summaries now sit above nothing, or above an unrelated member, so they need a look. A test should build the class and, using reflection, check that every name in the dependency and refresh lists resolves to exactly one field.